The flat-pattern wrapper returned by Unroll, which scripts and other plug-ins are meant to reach through the public GalneVio API, reads the wrong things from the unroll result and from bendable faces. Overlap points, the flattened Brep, the overlap warning, the completeness check and the per-bend length sum all depend on members that do not match what those types offer, so the wrapper probably fails to build or gives nonsense. Callers need a flat pattern whose outline, overlap markers, issues and bend lengths reflect the actual unroll.

FlatPattern wraps an UnrollerResult and reads several members of its FlatResult. Overlaps returns FlatResult.FlipSide, the constructor takes the outline from FlatResult.Sheet, CollectNotes raises an issue when FlatResult.Notes is set, and CheckComplete gives up when Sheet is null. In the bend-length sum it takes Math.Abs(bend.GetBrepFace()) and multiplies it by GetLabel() plus the thickness offset. ExtractLoops also passes UnitSettings.AbsoluteTolerance as a value, while the corner-relief code in Flattening calls it as a method. These names do not fit what they are used for. A face accessor cannot feed Math.Abs, and a label is not a radius. The cause seems to be accessors bound to the wrong members of the result and face types, not wrong logic.

The fix is to point each read at the member that carries the meaning. Overlap markers become FlatResult.Points, the overlap warning becomes HasPoints, and the flattened geometry becomes FlatResult.Brep in both the constructor and CheckComplete. The bend length uses GetBendAngle() and GetBendRadius(), which gives the arc length |angle| × (radius + f.Thickness × thickness) at the neutral offset. The tolerance becomes AbsoluteTolerance() × 2.0, called as a method as in the corner-relief code. I keep the control flow as it is. Null FlatResult still falls through ?? false and ?? throw, so null handling stays the same. I am not adding fallbacks or renaming things on the result type, because other code (the Api facade and the unroll service) probably relies on those names already.

For edge cases, a missing FlatResult or a null Brep must still throw UnrollException in the constructor and make CheckComplete return false. HasPoints being false must give no overlap issue. Negative bend angles are already handled by Math.Abs. Grouping and summing by key stays the same. The joined-Brep fallback to breps[0] when JoinBreps does not give exactly one piece stays the same, and only the tolerance call changes. The same mismatch shows up elsewhere: the settings orientation and compensation are now assigned as properties, and the relief height uses StartOffset. I should still check that every caller of FlatResult and BendableFace uses the same names.

Tests should pin down the following. Overlaps equals FlatResult.Points. An issue is added exactly when HasPoints is true. Construction throws when Brep is null. CheckComplete returns false without a Brep. For a single known bend, the summed length equals |angle| × (radius + thickness offset).